Two problems in the assembly windows. First, Reports > Assembly Report in the Edit Assembly window does not report the assembly being edited. It reports the open job's estimate assemblies, so with no job open the report is empty. It should list the stored assembly's own lines, description and totals, whether or not a job is open. Second, after one New Assembly has been done, the parts picker of a second New Assembly should still open its category so parts can be added.

Form7_VisibleChanged fills DataTable1 from only one source. It joins EstimateInfo, EstAsmInfo and EstAssemblyDetail on jobidnumber. When mnuAssemblyReport is used from AsemblyEditForm, the report therefore depends on whatever job happens to be current, and with jobidnumber at 0 it has no rows. I want Form7 to hold a stored assembly id. When that id is non-zero, Form7 reads AssemblyInfo and AssemblyDetail, joined on [job id] = AssemblyId and ordered by Tag, and computes the ASM totals with the same subquery sums over AssemblyDetail. A small ShowAssembly entry point sets the id and shows the form. I prefer this to pushing stored assemblies into the Est* tables, which would mix templates into a job. The assembly window's menu then has to call ShowAssembly, and that wiring still needs doing.

The existing report test should set Module1.jobidnumber to 0 before clicking, which proves the report no longer relies on a job. It should then check that the rows' Desc1 values are Box and Plate in Tag order, that Description is "Duplex outlet", and that ASMTotalMaterial on the second row is 5. That last check confirms the per-assembly sum is repeated on the second line. These values probably come from the fixture's Outlet assembly. For the picker, I suspect the second New Assembly reuses state tied to the first picker's tree, which is gone by then. I still need to look at how TV2Assemblys is found. A test can run New Assembly twice, Panel and then Feed, add Box in each, and expect two Box rows in AssemblyDetail.